The GNSS correction status auto-field shows "Digitized" for GNSS positions whose correction type is anything other than the older Autonomous, Pseudorange and CarrierPhase values. Newer receivers report types such as single or dual band code and carrier, fixed, RTK, 1m and 30cm, or no type at all, and those fixes land on Digitized. A GNSS point should never record as Digitized. It should show Autonomous, Code Corrected or Carrier Corrected, or the RTX variants of these, to match the receiver's real correction.

The handler starts with index 0, which stands for Digitized. It switches on gnssPosition.CorrectionStatus.TypeFlag and changes the index only for Autonomous, the Pseudorange realtime and postprocessed types, and the CarrierPhase family. The CorrectionStatus.Type enum also has None, SingleBandCode, DualBandCode, _1m, _30cm, SingleBand, SingleBandFixed, DualBand, DualBandFixed and Rtk. None of these has a case, so they fall through and the point is stamped Digitized. A catch-all default to Autonomous would quietly misfile code and carrier fixes, so I want each value mapped on purpose. None goes with Autonomous, since a fix without a correction type is uncorrected. The code-level types and the metre and sub-metre classes (_1m, _30cm) go with the pseudorange group, where IsRTX still picks RtxCodeCorrected over CodeCorrected. The band, fixed and Rtk types join the carrier-phase group and pick RtxCarrierCorrected or CarrierCorrected. I'm placing _1m and _30cm with code by their accuracy class; that deserves a second look against the receiver documentation. The comment on index 0 has to change too, because after this a GNSS position never resolves to Digitized.

The Time enum is changing alongside, so Real and Current become aliases of Realtime. IsRTX, or whatever reads the time flag, should probably be checked to make sure it still compares cleanly. A device test should connect a puck receiving NTRIP corrections, feed its positions to a point's correction-status field, and assert the field reads CarrierCorrected rather than Digitized.